The mailbox-placement code in the gate and wicket pattern classes names the same two coordinates differently in every class: yy/xx, yskrzynka/xskrzynka, Y/x_skrzynka, ys2Skrz/xSkrz, ypom/xpom, and so on. In some classes the mailbox object itself is named differently too (sk, skrzynkaPocztowa). Reading or comparing these near-identical blocks is harder than it should be. The names should be made uniform across all patterns, with placement behaviour left exactly as it is.

In this class the mailbox block starts the vertical position one frame depth below the insertion point plus the top offset (PktWstaw.Y + odsunYGora + DRamy). For H above 1500 up to 1700, it lifts that value with Math.Max toward the bottom edge of profilPoziomyLewy, less the box height and the profile width. Above 1700, it uses the profile's bottom edge as a floor. The horizontal position comes from WyznaczXPolozeniaSkrzynka. The local names here are yy and xx. They say nothing, and they differ from the names in the sibling MOF1F, MOF2G and MOF2F classes, which run the same logic under yet other names. I am settling on ySkrzynki and xSkrzynki everywhere, with skrzynka for the object, because that describes the value and matches the object name most classes already use.

I am deliberately not pulling the shared logic into a helper. The reference rail differs per class (profilPoziomyLewy, p6, goryMiejsceSkrzynki, ppion2, rwyp, profL_2), and some calls pass an extra argument. That is a bigger refactor, and this is only a rename. Every use in each block has to be updated consistently, including the pktWstawienia assignment. Otherwise the build breaks, or a stale name could shadow something. No behaviour changes, so existing placement tests should pass unchanged. A regression check could pin the mailbox insertion point for H at or below 1500, at 1600, and above 1700.